When saving an edited task fails at the database, the error is logged and a message box appears. The save flow then still behaves as if it succeeded. A failed save should take the error path, so callers and the UI stop treating it as done.

In edit mode, the save work runs inside a delegate that is followed by a continuation. Repository calls for the task table sit in a try block. The catch logs the exception, logs that the task has NOT been saved to DB, and shows the localized error MessageBox. Then it swallows the exception, so the delegate finishes normally. As the current comment says, the continuation's error branch only ever sees exceptions thrown outside that try. That means repository failures go down the success path.

I want to keep the local logging and the message box, because they carry the task id and a user-friendly message. After them I add a bare `throw;`, which keeps the original stack trace, and I update the comment to match. The continuation then goes down its error branch. I probably need to check whether that branch also shows a dialog, since that would produce a second message. A test should make the repository throw and check that the continuation takes its error path, not the success path.